Training with a settings object that has a userAgentMap should pick the device type from that map, the same way matching already does. The map should decide the device, not only the built-in user-agent detection. Otherwise a trained profile can be stored under a different device than the one Match later looks up, and scoring goes wrong.

Match resolves the device through the settings' user-agent map. Train probably still works out the device from the raw user-agent string alone, or it ignores the map in the settings argument. Either way, a desktop agent with a map that sends "windows nt" to TABLET could be trained as desktop, and the two paths would disagree. Rather than add a second mapping routine for training, I plan to route Train through the same device lookup that Match uses, so the two cannot drift apart. Edge cases: a null settings argument must keep the default detection, and an agent that matches no pattern should fall back to it as well.

To pin this down, the test will train a password sample with Samples.DesktopAgent and a map whose "windows nt" pattern has type TABLET, then assert that the result's Device is "TABLET". The existing check that empty input throws NorveraInternalException stays next to it.